The in-process host tests reach the title screen, the stage and the aquarium, but nothing covers the title's other screens. The settings screen, the wall of fish and the player's info page are all reachable from the title and have no test. We want tests that drive each screen through real input. Turning the effect volume off in settings should hold across a second start from the same data. The wall of fish should show a recorded bass as caught. The player's info should show the name, level and coins. Without these tests, regressions in these screens go unnoticed.

Today the `Run` helper resets the game's statics and makes a fresh temporary install folder for every run. It drives the host with the input list, stops when the predicate holds, and deletes the folder afterwards. It returns the log and fills in the list of loaded scenes. That fits single-session tests. It cannot check that something the player sets is still there at the next start, because the data folder is gone as soon as the run ends.

For the settings test I need two runs that share one folder. The smallest step is an optional `strData` parameter on `Run`. When it is given, the helper uses that folder in place of a random one and leaves it alone at the end, and the caller deletes it. I add it as a trailing parameter with a null default so the existing callers are unchanged. I considered moving the folder setup out into each test. That would spread the temp-path logic around for one new use.

The settings test clicks the option button, then the settings entry, then the effect volume's row, then back. It stops once SETTING has been loaded and the main menu manager exists again. It checks that the last five scenes are MAIN_TITLE, LOADING, SETTING, LOADING, MAIN_TITLE, and that `SettingInfo.shared.fEffectVolume` is 0. A second short run from the same folder waits for the intro. After it, the volume must still read 0, which shows the value was read back from disk and not left over in memory. Whether `Run` resets `SettingInfo` between runs still needs a look. If it does not, the second assertion proves less than it seems.

For the wall of fish, the bass has to be recorded before the screen opens. I do that in the stop predicate: once ten scenes have loaded and the main menu exists, I add the catch to `UserFishRecord` and save it locally. The wall opens on one of its three folders, and I can't know which. So every twentieth frame I look for the bass's animation, and if it isn't there I queue a click on the right arrow a couple of frames ahead. The input list is shared, so the predicate can append to it. A caught fish plays clip 0 and an uncaught one clip 4, so the assertion is `CurrAniIdx` equal to 0.

For the user info page I click the guest mark at the top left. I wait until both `GUIUserInfoCustum` and its scroll exist, then collect every `SETextMesh` text under the GUI with a small recursive helper. The test expects "Anna", "Level " followed by the profile's level, and "Coins " followed by the coin count formatted with `n0`. This matches the string table's "Level {0}" and "Coins {0}".

Other parts have to change too. The host's scene table needs object layouts for SETTING, WALL_OF_FISH and USERINFO. The generated data needs strings for the settings, the wall and the profile, and the two extra fish folders. Every test also asserts that the log has no line starting with "Exception: " or "Error: ", so that a screen which opens while failing quietly still fails the test.